Several match behaviours are wrong. Explosions and blasts push players, the ball and the fan with a strength that grows with distance instead of following the intended falloff, so far targets fly too hard. In local multiplayer, a freemium build still offers extra time after the match is decided, and that offer only makes sense for a single player. The credits screen keeps showing on later exits once it has been requested. The star cost on an empty ability slot's add button should read 20. All of this should be fixed so that match physics and the end-of-match flow behave as designed.

The explosion handlers in A_AbilProc set script.ExplosionDir to the vector from the blast to the target, for both player teams and the fan. They then call Vector3.Normalize on it and scale it by power*(radius - dist*0.5f). Unity's static Vector3.Normalize returns a new vector and leaves its argument alone, so every one of those calls is discarded. The direction keeps its raw length, which equals dist. The push therefore becomes roughly dist*(radius - dist*0.5f) instead of a unit direction times the falloff. Near targets get almost nothing and mid-range targets get too much. The ball branch has the same bug with script.Dir, which is built from the offset times 1.2f and then "normalized" without effect.

The fix is to assign the result back, as in script.ExplosionDir = Vector3.Normalize(script.ExplosionDir), at every site. I could call .Normalize() on the field instead, but ExplosionDir sits on another component. If it were ever a property, the instance call would modify a copy. Assigning the return value always works and matches the existing call form, so I keep it the same everywhere. For the ball, normalizing makes the 1.2f factor meaningless for magnitude. That is probably fine, since whatever reads Dir presumably applies its own speed, but I want to check that reader before relying on it.

One edge case matters. If a target sits exactly on the blast point, the offset is zero. Vector3.Normalize returns zero for very small vectors, so the push becomes zero rather than NaN. That is acceptable. The existing vertical boost, ExplosionDir.y *= 1.5f, now acts on a scaled normalized direction, which is what it was meant to do.

At the end of a match there are two branches that set ExtraTime when FreemiumOptions is on and MapMenuMode isn't 2. Local multiplayer should not get that offer, because two people share the device and the extra-time flow belongs to the single player. I add !AWE_trueGlobal.LocalMP to both conditions rather than clearing ExtraTime later. That way the flag is never raised in the first place and none of the downstream UI reacts to it.

Near the exit path, when ReqireCredits is set, the code calls AWE.SetRenderMode(4), which is the credits screen, and otherwise SetRenderMode(2). Nothing in this spot clears ReqireCredits, so it probably stays set and every later exit shows the credits again. I reset it to false right before switching modes so the request is used only once. I still need to check whether anything else expects the flag to stay set afterwards. Separately, the add-slot label for a locked ability slot in freemium should show Star followed by "20" instead of "10". The actual charge is handled elsewhere, and I need to confirm it agrees with the label.

Tests should pin down several things. After an explosion, the magnitude of ExplosionDir for a target at a known distance should equal power*(radius - dist*0.5f), with the y part scaled by 1.5 where that applies. A freemium local-multiplayer match that ends should leave ExtraTime false, while single player still sets it. After the credits are requested and shown once, the next exit should use render mode 2. The match test harness that loads level 3 and runs to kick-off looks like the right place for these checks.